The account server hands out its list of servers only as bare type, host, port and guid entries. The console's server list (service.GetAllServers, api/system/servers) also needs each server's key and name. It needs the account server itself even when that server is not registered in BackupServer, and it needs a list filtered by server type.

Today the server-list interface offers only GetServers. Its implementation reads every non-deleted row from db.BackupServer, ordered by ServerName, and maps each to a BaseServerProperties with type, IP, port and guid. That struct has no Id or name. It also says nothing about the account server itself, which is often not a row in BackupServer. So the console cannot show a full server list from it. I will add two members to the interface, both returning ServerInfo from the AccountServer DataContract namespace. One gives all servers and the other gives the servers of one PresetServerType. I am not widening BaseServerProperties, because it lives in Common and is probably shared with other servers.

For the full list, if no non-deleted row carries settings.ServerGuid, I insert an entry at the front. It uses Environment.MachineName, Master or Slave account server depending on IsSlave, the first PublicIp and PublicPort, and Id 0. PublicIp may be null, so I need a null-safe lookup. The typed overload filters on Deleted and ServerTypeId and does not add the self entry. Tests should pin down the self entry's presence and its single appearance, and that deleted rows are excluded.